The private field that holds the Spanish "inactivity exceeded, please log in again" text is simply called `Message`. In the many catch blocks that build `COMException` texts from it, that name sits next to the exception's own `Message` property. This makes the code easy to misread and invites mistakes when someone edits these handlers. I want the field to have a name that says what the text is. Every error the user sees must stay exactly as it is today, character for character.

Today the class keeps one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is the text shown when a timeout or communication failure is not retried. Each service-calling method has `TimeoutException` handlers, and the later ones also have `CommunicationException` handlers. These handlers throw a new `COMException` built from `ex.GetType().FullName` and this field. In some methods the two parts are joined directly. In others a two-space string sits between them.

The trouble is the name. Inside a catch block that already has an `ex` in scope, a bare `Message` reads very much like `ex.Message`. A reader skimming a handler could easily believe the exception's own text is being appended. Someone editing a handler could also write one when they mean the other. The value is not a general message at all. It is the specific inactivity and relogin notice, so I want the identifier to say that. I'm choosing `InactivityMessage` because it matches both the text and the doc comment.

I could also turn the field into a `const` or a `static readonly`, or inline the literal at each throw site. Inlining would scatter the same sentence across seventeen places and make later wording changes error-prone. Making it const or static is reasonable, but it changes the field's kind, not just its name. Right now the goal is readability with zero behavioural change, so I keep the declaration as a private instance string and change only the identifier. For the same reason I leave the doc comment as it is, since it already describes the value accurately.

Next is making sure every use moves with the rename. The field is private, so references should be limited to this class. The compiler will flag any I miss. I still need to check whether the class is partial with other parts elsewhere, and whether anything reaches the field by name through reflection or serialization. A string lookup of "Message" would not be caught by the build. The handlers come in two shapes, one with the "  " separator and one without. I keep each exactly as it is. Making them consistent would change user-visible text, and that belongs in a separate decision. The handler commented "Generic never reconnects" also stays the same apart from the name.

Because callers receive these strings through `COMException`, the rename must not alter any output. Every throw site should produce the exception's full type name followed by the same Spanish sentence. Where the separator is used today, it should still appear.

A test should pin that down. For a method using the direct form, a simulated `TimeoutException` should produce a `COMException` whose message is the `TimeoutException` full type name immediately followed by the inactivity sentence. For one of the later methods, both `CommunicationException` and `TimeoutException` should yield the full type name, two spaces, then the same sentence. One check on each handler shape is enough to catch an accidental change in text or separator, and the build itself guards against a stale reference to the old name.